The shared test helpers are named after numbered phases: `P9Net` for the live client-server link, `P8Growth` for the grown-role setup, `P11Scene` for the mini-game scene. These names say nothing about what the helpers do, so the test suite is hard to read. They should get descriptive names that every test uses.

Today every growth, item, login and gameplay test opens its fixture with `P8Growth.Start()`, which returns a `P9Net`. The tests then call the static `P9Net.Pump`, `P9Net.Find` and `P9Net.Table` helpers. Some also call `P8Growth.Data` or `Tests.Activities.P11Scene.GameConfig`. The numbers tell a reader nothing. I am renaming them to say what they are: `ServerLink` for the connection that pumps messages and finds UI, `GrowthRole` for the fixture that starts a grown role, and `MiniGameScene` for the scene helper. I am doing a straight rename and leaving the members alone, because the member names like `Role`, `Server`, `Session` and `Pump` already read well. Wrapping the old types in aliases would keep both sets of names alive.

In this test, only the `using` declaration and the `Pump` wait change. The HP assertions stay as they are. Every other call site has to move together, including any not listed here, and a search for the old names should come back empty. No new test is needed. The existing tests must still compile and pass unchanged.